The decimal watermark box gets out of step between its text and its numeric value. If the user clears the field or leaves only a comma, Decimal keeps its old number instead of dropping to 0. If code sets Decimal while the text is empty or does not parse, the text is never updated to show the new value. The box should treat empty text or a lone comma as 0 and always show a value that was set from code. A delete over a selection in the key handling also removes the wrong range and needs fixing.

In TextChangedHandler the empty-or-comma check sits inside the branch where decimal.TryParse has already succeeded. Empty text, whitespace or a lone "," never parse, so that branch never runs for them. Clearing the box leaves Decimal at its previous value, which matches the current summary ("text that does not parse leaves Decimal unchanged") but not what a user expects. The fix is to move that check ahead of the parse so empty or comma-only text sets Decimal to 0 and returns. Other text that does not parse still leaves Decimal alone. I'll update the summary to say so.

OnDecimalChangedHandler has the matching gap the other way. It rewrites Text only when Text parses and the parsed number differs from Decimal. When Text is empty or garbage, a Decimal set from code never shows up. I considered adding a separate branch for the failed parse. It is simpler to rely on TryParse setting its out value to 0 on failure and compare that against Decimal. Then a failed parse counts as 0. Any non-zero Decimal rewrites the text with the existing ru-RU formatting and the leading-zero fix. A zero Decimal leaves the text as is. I'll add a short comment saying the out value is 0 on failure, so nobody later "fixes" the ignored return value.

The loop guard still has to hold. When the user clears the box, TextChangedHandler sets Decimal to 0, then OnDecimalChangedHandler parses the empty text as 0, finds it equal, and does not write "0,00" back. The user keeps an empty field to type into, and a lone "," typed as the start of a fraction survives the same way. Only non-breaking spaces are stripped before the check, and an ordinary space is covered by IsNullOrWhiteSpace. The handlers still parse with the current culture but format with ru-RU. I'm not changing that here, but it probably deserves a look later.

Separately, in the key handling the else branch removes the selection using this.SelectionStart and this.SelectionLength. The sibling branch already uses the local pos, and a local select is there too. These locals are probably the selection captured earlier in the handler. The live properties can differ by the time this line runs, so removing by pos and select keeps both branches working on the same captured range. I should confirm where pos and select are assigned.

Tests should pin these cases. Clearing text that holds a number sets Decimal to 0 and leaves Text empty. Typing "," gives Decimal 0 and Text stays ",". Setting Decimal to a non-zero value while Text is empty or unparseable writes the formatted value, including a leading "0" for values below one. Editing Text to a different spelling of the same number does not rewrite it. A delete over a selection removes exactly the selected characters.